The MDL command generators no longer compile against the current method builder model and positioning types. The control-type classifier still refers to the old namespaces and to old enum member names for injection control types and position row types. Update the generator code so it builds against the current model, with no change in behaviour. This matters because MDL generation for methods, and its new tests, cannot run until it builds.

Right now the classifier imports `Common.MethodBuilderModel.Models` and `Common.Positioning` by relative names. Inside `Solrato.Platform20.Control...`, those names probably no longer resolve to the shared model, so I'll qualify them as `Platform20.Common...`. The method uses the old enum names. It returns `NotControl` early when the row type is `DipAndDoseDissociation` or the channel is unused. Otherwise it maps solution names to `Positive`, `Negative` or `Blank`, and falls back to `NotControl`. In the model those members are now `None`, `PositiveControl`, `NegativeControl` and `BlankControl`. The dissociation row type is now `Predip`. These are renames, so the logic, including the order of the checks, stays the same. I'll also update the comment that names the "not a control" value.

The same renames reach the sibling helpers. They use `PositionRowType.ContactTime`, which becomes `Injection`, and `Bottle.S1/S2/S3`, which become `CustomReagent/Buffer/Water`. The MDL strings "S1", "S2" and "S3" they emit must stay exactly as they are. I should grep the rest of the MdlGeneration commands for the old names. I'm inferring that `Predip` corresponds to the old dissociation row, so that mapping needs checking against the model. A test should pin down that only the first row type carries the control marking and that a `Predip` row returns `None`. It should also check that unused channels return `None`, and that a positive control name beats a negative or blank one when more than one matches.